The list-identity header struct misspells its vendor ID field as "Verdor" instead of "Vendor". It is a small typo, but it makes the code harder to search and read. The field name should be spelled correctly everywhere it is used, with no change in behavior.

The header struct holds the socket address fields followed by a 2-byte vendor ID, and that field is named USVerdorId. The public VendorId property returns this.listIdentHeader.USVerdorId. The name is simply a typo for Vendor. Renaming the field does not change its type, its position in the struct, or its size. So the layout the parser relies on, and the value VendorId returns, both stay as they are.

I'll rename it to USVendorId and point the VendorId getter at the new name. I'm renaming rather than adding an alias, because an alias would keep the typo alive. The struct is public, so other code may use the old name directly. I still need to search the project for USVerdorId, since any remaining use would stop compiling. It would also be worth checking whether anything looks the field up by name through reflection or serialization, because a string reference would not break the build. A test should confirm that VendorId still reads the same value from a known packet.